The firmware update operation tracks whether it succeeded in a local result flag, but it never reports that outcome to its caller. A failed update therefore looks the same as a successful one. Callers need to learn whether the firmware update actually worked so they can react to a failure.

OperationExecFirmUpdateAsync starts with a local result set to true. It wraps the caller's progress so the login phase maps onto a fraction of the overall range. Further down, a switch sets result to false in at least one branch before breaking. The method is declared as a plain Task, so when it finishes, that flag is simply thrown away. The work of tracking failure is already being done and then lost. The smallest fix is to change the signature to Task<bool> and return result at the end. Other options would be to throw an exception on failure or to add an out-style status, but those would replace the flag the method already maintains, and a bool fits its current structure.

Any early return paths inside the method now have to return a value too, and the compiler will catch any that don't. Call sites that await this method probably ignore the value today, and they still need a look so they can act on false. A test should check that the failing switch branch makes the method return false, and that a clean run returns true.